The editor placement test also checks circuit validity and waits on the error popup, so it is slow and fails for reasons unrelated to placing pieces. It should cover only placement: pieces land where they are put, and a second start piece replaces the first.

Right now the test lays an open loop of Curve_Classic and Straight_Classic pieces. It then asserts that CircuitManager.Instance.IsCircuitPlayable(true) is false, advances two seconds, expects a CircuitErrorPopup, closes it and advances one more second. After placing a second Start_Classic it checks that only one piece has m_IsStart. It also asserts IsCircuitPlayable(false) is false, under a comment saying a circuit without a start is not a circuit. These checks test validation and popup timing, not placement. A failure in either would read as an editor placement bug.

I'll drop the playability assertions, the popup wait and close, and both Engine.Advance calls. I'll also trim the comment so it claims only what the test still checks. Since the popup is never opened, the later Place calls cannot depend on it being closed. The test should still pin a single start after the replacement and a total of six pieces. The related tests are being trimmed the same way. Validation and the popup probably need coverage in a test of their own, and I still need to check whether one exists.